Several end-of-match records in quick match are wrong. A win on points is added to the rounds tally that should only record knockout wins. A custom boxer the player deleted while he was still in a league keeps his saved entry, marked deleted, but he is still counted. So the exhibition progress (for example "2/3") and the "beaten every boxer" check are off, and beating the last real opponent may never bring up the "You have beaten every boxer!" notice. Points wins should stay out of the rounds tally, deleted boxers should not count, and clearing everyone should show the notice.

SaveData's match-result recording bumps the win-round array for every recorded result, whatever win and ko are. A points win, which is saved as TKO_WIN, therefore also counts in the rounds that are meant to describe knockout wins. I'll put the round increment under win && ko. The result counters stay as they are, so a points win still counts once as TKO_WIN.

On the roster side, BoxerAssociation's customBoxerCount returns _customboxers.Count. A boxer flagged with BoxerAssociation/CustomBoxers/<name>/Deleted stays in that collection. The ranking list skips only hidden boxers, so the deleted one is still listed. I could drop the entry from PlayerPrefs when the boxer is deleted, but the entry has to stay while the league still refers to him. So I'll leave the stored data alone and do the filtering in code. The ranking rebuild will skip data.deleted as well as data.hide, and customBoxerCount will count the custom entries in _rankingList. Registering a deleted name again has to take the old realName out of _customboxers so the name is listed only once. In QuickMatchMode, the clear-all branch calls RewardClearAll and returns without setting _clearAll. That is probably why the notice does not come up, so I'll set it there. Item icons whose prefab failed to load are still null when they are laid out. I'll skip those but still advance x, so the other icons keep their places.

Edge cases: a deleted boxer must not count toward the beaten total. The clear-all reward must fire only while DidRewardUnlockBoxerAll is still false.

In the tests, the existing points-win test will also check that TKO_WIN is 1 and that the win-round array sums to 0. A new test will mark Brawler and Champ as beaten and store Drago as a deleted custom boxer with Rookie as his reference. It then checks that the Play panel shows "Exhibition 2/3" and that Rookie is offered as the opponent. After the player beats Rookie, the test checks for the WIN result, the MessageBox title "You have beaten every boxer!", DidRewardUnlockBoxerAll returning true, and no engine exceptions.